The mobile broadband wrapper can reach an adapter's interface but cannot yet ask about the adapter's data connection. We need to know whether a given interface's connection is activated, activating, deactivated or deactivating, and which profile it is using. The PIN and credential flows can then act on the real connection state instead of assuming it. We also need a way to reach the system's mobile broadband interface manager from managed code. The outcome should be that callers can read the activation state and profile name for an adapter's connection, with the values Windows reports.

Today IMbnInterface has a GetConnection slot that returns an IMbnConnection. To call GetConnectionState through it, I need a managed declaration of that interface with the right IID (DCBBBAB6-200D-4BBB-AAEE-338E368AF6FA) and a correct vtable layout. I also need a managed mirror of MBN_ACTIVATION_STATE whose values match the native enum: NONE 0, ACTIVATED 1, ACTIVATING 2, DEACTIVATED 3, DEACTIVATING 4. I am keeping the native constant names inside an enum called ActivationState, like the neighbouring cellular class enum.

In IMbnConnection, four members come ahead of GetConnectionState: the ConnectionID and InterfaceID getters, then Connect and Disconnect. I could declare their real signatures, but nothing here needs them. So I reserve the slots with four parameterless void placeholders and document why they exist. The risk is that someone calls a placeholder, which would hit the wrong native signature. The doc comment has to make clear they are only there to hold slot positions. Members after GetConnectionState can be left out entirely, because a shorter vtable declaration is fine. GetConnectionState takes an out enum and an out string marshalled as BSTR, so the runtime frees the native string.

For the interface manager, I am adding a ComImport declaration under the manager's class GUID (DCBBBAB6-201B-4BBB-AAEE-338E368AF6FA) that derives from IMbnInterfaceManager, so callers can work with it through that type. Whatever code creates the manager still needs a look to confirm it goes through this declaration correctly. A test should check these cases: a connected adapter reports ACTIVATED with a non-empty profile name, a disconnected one reports DEACTIVATED, and an interface with no connection surfaces a COM error from GetConnection rather than a crash.